Scene transitions are meant to fade from the previous screen, but the "previous" image comes up blank or garbage. It never holds what was actually on screen. The outgoing frame should be captured correctly, and whatever is allocated for each transition should be released afterwards so repeated transitions do not leak memory.

Right now SetPrevRenderTexture waits for WaitForEndOfFrame and then assigns prevImage.texture a brand-new RenderTexture sized to Screen.width by Screen.height. Nothing is ever rendered or copied into it, so the image shows an empty texture instead of the last frame. At the end of the transition coroutine the texture is only set to null. That drops the reference, but the native texture is never destroyed, so each transition probably leaks one.

The fix is to capture the frame with ScreenCapture.CaptureScreenshotAsTexture at end of frame. This returns a readable Texture2D with the real pixels and avoids setting up a camera target or a Blit. Because that call allocates a new texture each time, I destroy prevImage.texture before nulling it once _AlphaRange reaches 1. The null check covers the case where no capture happened. Other code that assigns prevImage.texture still needs a look, so that a shared or asset texture never gets destroyed by this. A test should check that the captured texture matches the screen dimensions, and that it is destroyed after the transition finishes.